In the primary catalog insert routines for trans batch and server transfer, the local boolean that records whether the source row carries a Plugin value is named `bloatKeyVal` in one place, `DeletedFlag` in another and `result` in a third. None of these names says what the flag means. `DeletedFlag` even suggests something about deletion. Anyone reading the `UpdateToBBCatalog` calls has to trace back to work out what the last argument is. Each of these routines should name the flag after what it tracks, so the code reads correctly and consistently. Behaviour must not change.

In `InsertPrimaryCatalogforTransBatch_MDB`, `bloatKeyVal` starts false. It becomes true only when `dtTemp.Rows[i]["Plugin"]` is non-empty, which is the same branch that appends `[Plugin]` to the insert column list. It is then passed as the last argument of every `UpdateToBBCatalog` call: the two calls made when `TotalChunckCount == TotalChunckTransferCount`, the single call in the else branch, and the one in the outer else. So it means "this row has a plugin". The name describes nothing like that. The server-transfer MDB routine uses `DeletedFlag` for the same purpose, and the SQL routine uses `result`, which sounds like the method's return value. I am renaming all three to one descriptive name, `IsPluginExist`, so the same concept has the same name across the routines.

A rename is enough here. The logic is already correct: it sets the flag on the same condition that decides whether the plugin column is written. Restructuring, such as computing the flag once from the row or adding a helper, would touch more code than the naming problem needs. In the SQL routine, `result` is assigned in two places. One is the parameterised path that adds `@_Plugin`; the other is the query-string path that appends `[Plugin]`. Both assignments have to be renamed, along with every `UpdateToBBCatalog` call that uses it. Before renaming `result`, I should confirm that the method does not also return or reuse it elsewhere as a general outcome, because that would collide with the new meaning.

No test should see any difference, since this is purely a rename. A regression check would confirm that a row with a non-empty Plugin still passes true to `UpdateToBBCatalog` in both the equal-chunk and unequal-chunk branches. It would also confirm that a row with an empty Plugin passes false. The build succeeding also confirms that no old name is still referenced.